The launcher method declares an `exception` local and fills it with the caught error, yet it is only read once, to show its message. This redundant variable adds noise. Clean it up so the error message box reads the caught exception directly, with the same behaviour.

In the start routine, `strPlayerName` and `strPlayerFolder` are declared next to an `Exception exception = null`. Inside the catch block the caught `err` is copied into `exception`, and `exception.Message` goes into a `MessageBox.Show` with the `STR_PROJECTNAME` caption, an OK button and the error icon. From the lines I have in front of me, that copy does nothing except feed the message box. The comment already says a failed start only shows the exception text and the launcher still closes further down. I should still check the rest of the method to be sure nothing reads `exception` later. If nothing does, the local is dead state.

I'll delete the declaration and pass `err.Message` straight to `MessageBox.Show`. I'm not keeping the local and using it for something more, because the comment says the only thing wanted is to show the text. The caption, buttons, icon and the closing path after the catch stay the same, so a start failure should still show the same dialog text and the launcher should still close.